Choosing a file in the Insert Exchange File dialog that isn't a readable Life Balance exchange file currently lets the failure escape the dialog's OK handler. Instead, the user should get an error naming the file and saying why it failed. Nothing should be inserted, and the dialog should close normally.

Right now insertFileDialog_FileOk calls mDocument.Perform with a new InsertExchangeFileAction for insertFileDialog.FileName, and nothing catches the result. If the file is plain text or otherwise can't be parsed, the exception leaves the FileOk event handler. That probably means an unhandled-exception crash, or at best a confusing generic message. I'll wrap the Perform call in a try/catch. On failure I show a MessageBox with a Stop icon and OK button, built from a localized "INSERT_ERROR_MESSAGE" format that takes Path.GetFileName of the chosen file and ex.Message. The title is "Life Balance error". I'm not cancelling e, so the dialog closes.

The new localized key still needs a string resource with two placeholders. I also need to check that Path is imported in this file, and that InsertExchangeFileAction throws before it touches the document, so a bad file leaves nothing half-inserted. The test should pick a "notes.lbe" containing "plain text". It should check that the message says the file is "not a Life Balance exchange file" and that no wish exists afterwards.